The car-spawning script is hard to read because almost every Unity member access is wrapped in casts it does not need. The spawned Rigidbody is cast to Component or Object just to set its name, get a component, reach its network view or get its game object. Results of Transform.Find and renderers are cast in the same way. Please strip this clutter from the spawner, and from the other scripts that share the pattern, so the logic is easy to follow. Spawning, naming, network-view setup and material assignment must behave exactly as they do today.

The spawner instantiates a car prefab as a Rigidbody in each of its three branches: networked multiplayer, time trial, and the local loop over race_NumCars. Each time it then names the car, fetches CarBaseLogic, and stores the game object on GameManager.MPplayer. The multiplayer branch also assigns a network view ID. Every one of these accesses goes through an explicit cast. The name is set on ((UnityEngine.Object)rigidbody), and GetComponent, networkView and gameObject are reached through ((Component)rigidbody). Later, when the atlas material is applied, the result of carObject.transform.Find is cast to Component before .gameObject, and carBody.renderer and wheelObject.renderer are cast to Renderer before .material is set.

None of these casts does anything. Rigidbody already derives from Component, which derives from UnityEngine.Object, so the upcasts only restate what the compiler already knows. Transform.Find returns a Transform, which is a Component. The renderer property already returns a Renderer. Member lookup lands on the same inherited name, GetComponent, networkView and gameObject either way, because Rigidbody probably doesn't declare members that hide them. Removing the casts should therefore compile to the same calls. The only gain is that a reader can see what each line actually does.

I am keeping the casts that matter. The (CarBaseLogic) cast on the result of GetComponent(typeof(CarBaseLogic)) is a real downcast from Component and has to stay. So does the (Rigidbody) cast on the value returned by Instantiate. I could also switch to the generic GetComponent, or replace the RuntimeServices.op_Addition string building with plain concatenation, and the code invites both. Either one moves this from a pure cast cleanup into something whose behaviour I would need to reason about separately, so I'm leaving them alone. The same goes for the local variable named rigidbody. It shadows the inherited rigidbody property on the MonoBehaviour, but as a local it already wins name lookup, so dropping the cast doesn't change which object is named or queried. Renaming it would be a separate decision.

Edge cases carry over unchanged. If Transform.Find returns null for "CarBody" or one of the wheel paths, the code throws a null reference on .gameObject with or without the cast. If a prefab has no renderer, setting .material fails the same way as before. The network-view assignment still only happens inside the existing NetConnectionUnityNetwork path, and the name strings are built by the same calls, so the "Car" prefix plus net ID or index is identical.

The same redundant-cast pattern appears elsewhere. Examples include ((Component)this).audio and ((Component)this).gameObject in StartSoundHandler, ((Component)((Component)other).transform.parent) in the terrain transmitters, and chains of (float) casts around already-float arithmetic in the AI and body-roll scripts. I'll clean those up in the same pass so the codebase reads consistently. For the float casts I must check that each expression was already float-typed, so that no integer division or precision changes, and that parentheses which only wrapped casts are removed without changing the order of operations.

A test should pin down that behaviour is unchanged in each spawn mode. Cars should get the same names, CarBaseLogic should still be found and configured with the same ID, race position and respawn point, and MPplayer[i].carObject should point at the instantiated object. In the multiplayer path, the network view ID should still be assigned. The atlas material should still land on the car body and all four wheels. The project should also compile cleanly after the change.